RTTI_object_set_string returns false for every index, even when it has just written a field (indices 1, 3, 4, 10, 12 and 25). Callers cannot tell whether the assignment happened. It should report true for the indices it writes and false for any other index.

Right now the switch in RTTI_object_set_string writes F_Alias, F_Parent_column, F_local_caption, F_local_font_face, F_local_font_styles or F_options for indices 1, 3, 4, 10, 12 and 25. Each of those cases then breaks out of the switch and falls to the single trailing return false. So success and "unknown index" look the same to the caller. The doc comment even states this as the behaviour. I could set a local flag and return it at the end. Returning true directly in each case is simpler, and it keeps the final return false as the path for unhandled indices.

Index_in_array stays ignored. I also need to update the summary so it says true for written indices and false otherwise. Callers that treated the old constant false as meaningful probably need a look, as do any sibling setters for other types that may share the same pattern.

A test should set each of the six indices and check both that the field changed and that the result is true. It should also check that some other index, such as 2, returns false and leaves the fields untouched.